The market watch window can only hold market watch forms in its tabs. Users want to put an existing live watch into a new tab of the same window, next to their market watches, instead of keeping it in a separate floating window. A live watch tab should count toward the same configured watch limit as market watches, with the same message when the limit is reached. Closing a live watch tab must work in every path the window already supports: the close prompt, closing the current tab, and closing all tabs.

Today `OpenExistingMarketWatchInNewTab` takes a `MarketWatchForm`. It strips the border and top-level status and adds the form to a new tab page. Every close path then assumes the tab's first control is a `MarketWatchForm` and casts it before calling `Close()`. That covers the Yes/No "Close Market Watch" prompt loop, the "CURRENT" status branch that removes the selected tab, and the loop that closes tabs until only the last one remains. If a `LiveWatchForm` sits in a tab, each of those casts throws `InvalidCastException`. The tab-embedding logic itself does nothing specific to market watch.

The smallest change is to widen the private helper's parameter to `Form`. I also change the three close casts to `Form`, because `Close()` is all they use. After that, a public entry point for live watches checks `ConfigurationService.MarketWatchLimit` the same way the market watch path does. A value of -1 means no limit; otherwise a new tab is allowed while the limit is greater than `TabCount`. When the limit is reached it shows the same "Number of MarketWatch are more than the specified limit" message. I considered adding a separate live-watch helper, but that would duplicate the embedding code. I also considered a shared interface, but it adds nothing while only `Close()` is needed. Anything else in this form that casts tab contents to `MarketWatchForm` for market-watch-specific members still needs a look, because a live watch tab would break it.

Other files in this change mostly adjust references: they fully qualify `EltaDorApplication.MainFormController`, `ApplicationController` and the `Action`/`Commands` enums, and `UpdateType.Insert` becomes `RowInsert`. This is probably to resolve name collisions brought in alongside live watch. Whoever calls `AddExistingLiveWatchInNewTab` from the live watch side lives elsewhere and needs checking.

Tests should cover the following. Adding a live watch below the limit creates a tab. At the limit it shows the message and adds no tab. A limit of -1 always allows the tab. Each close path (prompt, "CURRENT", close-all) closes a live watch tab without a cast error. With mixed market and live watch tabs, close-all still leaves the last page.